The text-switcher binding test uses real broadcaster channel names ("7 News", "9 Go") as sample data. The test data should use neutral, project-branded sample values instead so fixtures do not refer to third-party brands. Test behaviour must stay the same.

The test binds a `BoundScreen.Value` to a `TextView` through "SW_TextSwitcher Value". It waits `AndroidTextSwitcherTextBinding.FadeOutDurationMs` and checks that the initial text shows at alpha 1. It then changes the value and checks that the old text is still shown but faded to alpha 0. After another wait, it checks that the new text appears at alpha 1. That sequence is what the test exists to pin down. I only want to swap the sample strings, so the timing, the waits and the assertion shape stay as they are.

I'm choosing "Zen News" and "Zen One". They keep the channel-like flavour and match the project's naming. The two values must stay distinct, or the mid-fade assertion could not tell the old text from the new one. Every occurrence has to change together, including the ones inside the tuple assertions, or the test breaks. Other tests and fixtures probably use the same channel names, so they still need a look for consistent renaming.